The cloud save toggle on CloudSave is exposed under the unclear name enabledS, and a coroutine caller in the save routine is called caller2. Both names obscure intent. Rename them to clear, descriptive names so the toggle reads naturally to callers, with behavior left unchanged.

CloudSave keeps a public static bool, enabledS, that defaults to true. The entry method checks it after making sure the account is initialised. When it is set, the method calls Check(true). Otherwise it resets lastTime to -interTime. The trailing S adds nothing and reads like a typo. I am renaming it to enabled, which fits alongside the other public statics, id and logged. Because it is public, any outside code that reads or sets CloudSave.enabledS has to be updated as well, probably settings or UI code. I still need to search the whole project for references.

In the same spirit, the local caller2, which creates an AS_CoroutineCaller to run DeadTrigger, becomes deadTriggerCaller, so it says what the coroutine does. That name is local, so nothing outside the method depends on it. Nothing here changes logic, and existing tests only need to compile and pass against the new field name.